The ruler selection component keeps reacting after it is disabled. Its reactions to selected-element changes and to the "MeasureBox" setting stay alive until the object is destroyed. A disabled ruler can therefore still generate measuring boxes or disable itself. If the component is re-enabled, the same handlers probably run more than once. The component should respond to these changes only while it is enabled, and re-enabling it should not stack up extra handlers.

Today the three subscriptions are tied to the component's lifetime with AddTo(this). They are the DisableRuler call when RxSelectedElementId becomes -1, the GenerateMeasuringBox path for the inspector tool, and the Observable.EveryUpdate poll of the "MeasureBox" global setting. They are created in the setup method that assigns _toolManagerKB and _toolManagerVR, which is probably OnEnable. The component's lifetime only ends on destroy. So disabling the component does not stop anything, and the EveryUpdate poll keeps running every frame. If setup runs again on re-enable, a second set of subscriptions is added next to the first, which would mean double DisableRuler calls and duplicate measuring boxes.

I'll collect these subscriptions in a CompositeDisposable field instead. OnDisable calls Clear, which disposes the current subscriptions but leaves the container usable for the next enable. OnDestroy calls Dispose for final cleanup. Unity calls OnDisable before OnDestroy, so disposing an already-cleared container is harmless. I need to confirm the subscriptions really are created in OnEnable and not in Awake or Start. Otherwise clearing them on disable would leave a re-enabled component with no subscriptions at all. A test should toggle the component off and on and check three things: one selection change triggers exactly one DisableRuler or GenerateMeasuringBox, a disabled component ignores selection and setting changes, and destroying the component raises no errors.